On the outer edges of the bridge, the loop that clears the space above the deck with type 1 also writes over the railing blocks placed just before it, so the railings vanish. The edges should keep their railings, and the clearing above them should start higher up.

Right now, for each stroke, I build the deck block as type 22 and then loop i from 1 up to but not including 12, setting lnY + i to type 1. The comment says this covers the railing blocks on the edges, and it does. The railing is placed earlier in the same pass on the edge strokes, so this loop erases it. An edge stroke is one where mnBridgeStroke equals 0 or BridgeWidth - 1.

The smallest fix is to choose the loop's start offset by stroke. Edge strokes begin at 5 and the others keep starting at 1, so every stroke still clears up to the same height. The offset of 5 assumes the railing sits in the first four blocks above the deck, so I still need to check the earlier railing placement against that. I could move the railing placement after this loop instead, but changing the start offset keeps the current order and touches less. If BridgeWidth is 1, its only stroke counts as an edge. A test should show that the railing blocks survive on both edges and that interior strokes are still cleared from offset 1.